In the nailboard command, when an occurrence's link to its master drawing points is replaced, every relation between each master point and the occurrence is removed, not only the derivation link. Any other relation between them is lost. Only the derivation relations should be dropped, and other relations should stay.

In this loop I go through each master point that `GetMasterOccsIs<IDrawingPoint>` returns for `currOcc` and call `RemoveOccRelations(dp, currOcc)` without a relation type. As I read it, and as the comment says, that removes all relations between the pair. The loop exists to undo the derivation from master points, so removing every relation is too broad. It probably also breaks Undo, because only `oldIds[0]` gets recorded, and nothing restores the other relations.

I'll pass `RelationType.Derivation` to the existing `RemoveOccRelations` overload instead of filtering relations by hand. I still need to check that this overload exists and matches the way the derivation relations are created. Recording only the first point's ID for Undo stays as it is. I'll update the comment to say derivation relations. A test should create a point-to-occurrence pair with a derivation relation and one other relation, run the command, and check that only the derivation relation is removed. It should also check that Undo still restores the first ID.